Several identifiers in the enemy code are misspelled. The scan sprite renderer field is named "myScanRedner", the KillerWhale scanning method is "ProcessScaning", and a comment says "kiler Whale". These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

The protected field myScanRedner is declared in the Object base class. It is assigned there from myScanObj's SpriteRenderer, and used there to reset the scan alpha and to fade it out in ScanDisappear. KillerWhale, Seal and FurSeal all flip it alongside render when they turn left or right. Because it is a protected member shared by subclasses, renaming it to myScanRender has to happen in the base class and in every subclass at the same time, or the build breaks. Other enemies or files may also touch the field, and I still need to search the project for them. The field is not serialized, since only myScanObj carries SerializeField, so renaming it probably does not disturb saved scene or prefab data.

In KillerWhale, ProcessScaning is private, and its only call I know of is in EnemyFixedUpdate. Renaming it to ProcessScanning is a local change. I'll fix the "kiler" comment while I'm there. No logic changes, so there is no new behaviour to test. A clean compile, plus a quick check that scan flipping and fading still work in play mode, should be enough.